In the test scene, a new game cannot be played through the tutorial the way a player would take it. The tutorial's modal hints lack the text its inspector would give them. Nothing tells a new game which object the ghost starts in. The welcome letter the tutorial asks you to read is not a readable book. Answering Yes should show each hint in turn as the player follows it, and No should skip them all, so both paths can be tested.

Right now the scene builder creates "WelcomeLetter" as a bare named placeholder, alongside the other intro spots. It then adds Training_Component to the master object without setting anything on its ExposedVariables, so the movement and possess messages are probably left at their defaults. Nothing sets a starting possessed object either. So after a new game the ghost has nothing to emerge from, and the hint after W has nothing meaningful to say. I'll give the letter its own object, made with a Collider and Common_Component, tagged "Book", given a BookSetup_Component and placed in front of the lamp. I'll make an "IntroLamp" with Possessable_Component and set it as StartingPossObj on the master's SaveAndLoad_Component. A loaded save replaces that lamp with whatever object it recorded. I still need to check that the master already carries SaveAndLoad_Component before this point.

For the hints, I'll fill in the values the way the inspector holds them, not bake defaults into Training: MovementMessage becomes "W: Forward\nS: Backward\nA: Left\nD: Right", and PossessMessage takes PossessMessageCasual. The key names are fitted to the player's bindings when they are shown, so plain keys are right here. A test should cover both paths. On Yes, before W is pressed, the non-modal label reads "W: Emerge" and fades in, with no modal label. After W, the non-modal label clears, and the modal label shows the movement text plus "Press [E] to continue." and fades in. On No, the new-game panel hides, neither label appears, and Bypass and Movement are both true.